Saving a session and loading it back does not give back the unit-under-test details. Model, Version, UnitID, Location and Comment are written to XML under one element, and the import looks for names in a different form, so the fields come back empty. The binary form has a similar gap: the block's version is not written into the stream that Read consumes first. Both formats should round-trip these five fields, so a saved session reopens with them intact.

Import compares the incoming name against "System:Model", "System:Version", "System:UnitID", "System:Location" and "System:Comment". It returns false for anything else so the caller can offer the name to other readers. WriteXml, however, opens a "System" element and writes plain children named "Model", "Version" and so on. Whatever the session reader passes to Import probably never carries the "System:" prefix, so every field falls through to false. I will make Import match the bare element names, and have WriteXml emit "UUT", which is the element name the session reads back. The other option is to keep the prefixed names and change the reader. That would touch more places, and the writer already produces bare names.

In the binary writer, the method sets pw.CodeVersion = FILEVER and never puts the version into the output. The comment says Read uses the version to tell old files apart, so it has to be in the stream. I will call pw.WriteVersion(FILEVER) and add its byte count to cbTotal, so the returned size stays correct. That WriteVersion exists on the writer type with this signature still needs checking, and so does whether Read really reads it first and compares it. It matters whether older files written without a version can still be loaded, or whether FILEVER should be bumped.

The session code that dispatches elements to Import also needs a look. It has to send the UUT children with bare names, and a "Model" name used elsewhere should not be wrongly claimed here. Tests should round-trip all five fields through XML and binary. They should check that the UnitID import still raises no UnitIdChanged, and that the cbTotal returned equals the bytes actually written.